The enumerator method used as a loop condition everywhere returns true while items remain, yet it is named as if it meant "at end." Every loop reads backwards, which is confusing to maintain and invites inverted conditions. The name should say what the method returns.

Every map and list walk in this file, such as the copy of `Aliases` into `RetVal` and the case-insensitive collision check over alias keys, loops on `keys.IsAtEnd()`. That is correct only because `IsAtEnd` returns `HasMoreTokens()`, meaning it is true while keys remain. Its own summary comment admits the name is the opposite of its meaning. A reader who trusts the name would see these loops as never running, or would "fix" them by adding a negation and break them.

I'll rename the method to `HasMore` on the enumerator and its override, and update the doc comment. I won't keep `IsAtEnd` and add a negated twin, because that leaves two names for one meaning. Behaviour doesn't change, only the call sites. I need to update every caller across the project, including the `for` loops, the `while` loops, and comments that name `IsAtEnd`. A build that fails on any leftover reference shows no call site was missed. A test should pin down that `HasMore` is true on a non-empty enumerator, false once the last item is taken, and false from the start on an empty one.